The UI code is cluttered with noise that makes it harder to read. There are redundant float casts on font sizes, and types are written with their full namespace even where a short name would resolve. I want this tidied across the windows and sidebar code so the layout logic is easier to follow, with no change in behaviour.

In the window that builds the title's edit field, the value text and the placeholder are both created through UiFactory.CreateTmpText. Each passes the title label's fontSize wrapped in an explicit (float) cast. TextMeshProUGUI.fontSize is already a float, so the cast adds nothing, and dropping it does not change which overload is picked or the value passed. The sidebar has a similar problem with fully qualified TheEditorWasReplaced.Shared.ModIcons and TewrNameTooltip references. I shorten those to the bare names, which probably means the sidebar file needs a using directive for that namespace if it lacks one.

This is pure cleanup, so there is nothing new to test beyond making sure the project still compiles. The edit field's text should still match the label size. Name rows should still show their tooltips and icons. A quick visual check of the title edit field and the sidebar rows is enough. Other files likely get the same treatment and need a compile check too.